On Mono, the Fishbowl field combo boxes in the custom field mapping grid (frmCustomFields) do not work as they should. The drop-down does not list the Fishbowl field names the way it does on Windows, so users cannot see or pick which Fishbowl field a custom field maps to. Each combo cell should list the matching Fishbowl field names by name, show the saved mapping when the form opens, and still save the right Fishbowl field ID when the user clicks OK.

Right now each DataGridViewComboBoxCell gets a DataTable from GetFishbowlFields as its DataSource, chosen by data type, with DisplayMember and ValueMember both set to "Name". The cell's Value is the field name, and Save turns it back into an ID through FishbowlFieldID. On load, the saved ID is looked up in that same table. The existing comment already notes that Mono's combo cell shows and returns its Value as it is. The drop-down list is probably affected the same way: it shows its bound items as they are, so DataRowView objects appear instead of names.

I want to stop relying on data binding in the cell. The lookup table is still needed, though. Loading maps an ID to a name, and FishbowlFieldID maps a name back to an ID. So after picking the source, I move the DataTable into the cell's Tag, clear DataSource, and add each row's "Name" to Items as a plain string. Then the items, the Value, and what Mono draws are all the same strings. Another option would be a custom display wrapper, but that would still depend on how Mono formats the items. A Dictionary would do the job but adds a second structure, while reusing the table keeps the existing Select("ID = …") lookup unchanged. Both places that read cell.DataSource as a DataTable have to switch to cell.Tag. If no case in the Select matches, DataSource stays Nothing, so I guard on that and leave Tag empty. Callers that cast Tag probably assume one of the cases always applies, which still needs a look.

The settings dialog test currently reads the offered names from the DataSource table. It should read cell.Items as strings instead. It should check that the expected names are listed, set the value by name, and confirm that OK saves the mapping.